Posting with custom headers through NetWork loses the request's Content-Type and User-Agent, so servers see the form post without its form-encoded type or browser agent. Fetching an image from a web request can also fail on the response stream. Both should work.

In the post method, the request sets ContentType, UserAgent, ContentLength and AllowAutoRedirect first, then assigns Headers = whc at the end. ContentType and UserAgent are kept in the request's header collection. Replacing the whole collection afterwards drops them, so only the caller's whc entries go out. The simplest fix is to assign whc straight after Method and set the typed properties after it, so they land in the new collection. Copying each whc entry in by hand would also work, but some headers are restricted and must go through their properties, so moving the assignment is cleaner. One side effect: whc itself probably gets those extra entries added, which callers that reuse it may notice. The test should check that Content-Type is "application/x-www-form-urlencoded", that User-Agent is the Firefox string, and that X-Test still arrives.

GetImgFromWebRequest passes the raw response stream to Image.FromStream and then closes it. A network stream can't seek, and the image may still need its source stream after loading. So I'll buffer the response into a MemoryStream, build the image from that, and leave the memory stream open while resStream is closed. The image test still needs a look to see if it covers this.